The radio-terminal inventory tests cover the happy path of the initial count, but nothing guards how the screens behave when an operator types bad data or backs out. We need coverage of two things. First, bad input is refused with the right message on the right form: a missing, non-numeric or unknown location, a label of the wrong length, an unknown product, and a zero or non-numeric quantity. Second, the count-selection and close-location flow works when a warehouse counts more than once, including closing a location with nothing counted and leaving cleanly to the inventory menu.

The test class already drives the radio inventory screens through a Navegador, seeding an initial inventory for warehouse 3700 and cleaning up with DatosMovimiento.BorraInventario. The existing tests end by checking that IDEstadoInventario on UbicacionInventario reaches "10" after a successful count. What is missing is anything about the refusal paths and the navigation paths around them. A regression that shows the wrong message, lands on the wrong form after an error, or leaves the location's state changed after Cancelar would go unnoticed.

Every error case follows the same shape. ErrorServidor must be empty, so the error is a handled message and not a crash. The page text must contain the expected message. Clicking cmdErrorAceptar must bring back the form that holds the field that asked. I plan to pull that into one small shared helper, ErrorYRegresa, which takes the navigator, the expected message and the field name. That way each case reads as data, and the location and product cases loop over arrays of input and message. I considered writing each assertion inline, but eight near-identical blocks would hide which inputs are being checked.

The first test opens the first count through cmdPrimerConteo. It tries an empty location, "V7", and "3799", which should not exist. Then it accepts location 3700 and answers that there is product. It gives a short label "V7CORTA", which trips the fifteen-character rule. After that it sends an empty label, which I expect to advance to the product form. That expectation rests on the following loop landing on txtProductoID, and I should confirm it against the screen logic. The product cases are the unknown "V7X9", quantity "0" and quantity "seis". Cancelar on the product form should return to the label form, and Cancelar there to the location form. Afterwards CuentaInventario must be empty for 3700 and the location's state must be back to "1", proving nothing was counted and the location was freed.

The second test flips InventarioInicialAUnConteo to 'NO' for 3700 in the seed SQL so that all four counts are offered. It checks for cmdCuartoConteo and then picks the second count. A location ready for its first count must be refused with the exact "lista para primer conteo" message. Accepting the error returns to the location form, and Cancelar returns to the count choice. From there it goes through the first count. It clicks Cerrar Ubicación, cancels the confirmation once to see that the label form returns, then confirms with cmdAcepta_CCU. The location should be closed empty: state "10" and no CuentaInventario rows. Leaving through cmdCancelaUbicacion and cmdCancelaInv must land on Radio/ra_Index.aspx?SubMenu=Inventario, show "1.- Inventario Inicial", and leave the user's "URL" RF variable cleared.

Message texts must match the application's strings exactly, including their misspellings such as "númerico" and "numerico" and the missing accent in "esta definido". I have to copy them from the screens rather than correct them. Otherwise the Contains checks fail for the wrong reason.

Both tests start with the same domain guard as the rest of the class and pass True as the last argument to Corre, matching the existing tests. Other files probably need nothing new, though it is worth confirming that BorraInventario with the "V7" prefix removes the V7P1 product and labels the seed creates.